The generated message classes describe their fields with unsigned ids: every field definition returned by the field lookup and by getAllFields carries a uint literal such as 3433509U, while the lookup itself switches on plain integer ids. The same id is therefore signed in one place and unsigned in another, which forces casts and mixed typing wherever callers compare or store ids. Field ids (and class ids) should be ordinary signed integers throughout the generated message code, so that ids read from a definition compare directly with the ids used to look it up.

Right now each generated message class answers two questions about its fields. The per-field lookup takes a fieldId, picks an inner switch, matches case labels written as plain int literals such as 3292052 or 13155995, and returns a new XmlManagedMsg.Fdef whose third argument is the same number written as an unsigned literal, 3292052U. getAllFields builds a list of the same definitions, again with U-suffixed ids. In this class that covers path, kind, modificationTime, name, GUID, applicationSize and backupJob. The number is signed where it is matched and unsigned where it is stored.

That mismatch is the real problem. A caller that takes the id from an Fdef and compares it with a fieldId, or feeds it back into the lookup, has to cross between uint and int. One of the sibling generated classes already shows the cost: it writes its guards as fieldId == (int)(2199177U), casting an unsigned literal to get something comparable. Others cast with (UInt32) or (uint) before passing the id to Fdef, and the class-definition id for IdNameGUID is passed as (UInt32)0x7835CDEF to Cdef. The aim is one id type, signed int, from the lookup key through to the stored definition.

The fix is to write the id argument as a bare integer literal everywhere a field or class definition is built: drop the U suffix here, and drop the (UInt32) and (uint) casts in the other generated message classes. I prefer this to keeping uint and adding casts at the call sites. Those casts would have to be repeated in every consumer, and the lookup already keys on int. The id parameter of the Fdef and Cdef constructors has to accept int for the literals to bind without a conversion. I expect it to move to int alongside this, but I still need to confirm that at the declarations. Any code that reads the id back out of an Fdef and treats it as uint also needs a look.

Edge cases come down to range. Every field id in this class is well below int.MaxValue; the largest here is 13155995. The class id 0x7835CDEF also fits in a signed 32-bit int, so dropping its cast changes neither value nor meaning. If an id hash ever reached 0x80000000 or above, the bare literal would no longer be an int, and the generator would need an explicit unchecked conversion. I want to make sure the hashing can't produce such a value, or that the generator handles it. The (int)(…U) casts in the fieldId comparisons are harmless once the stored ids are int. I'm leaving them as they are for now; they can be cleaned up later without changing behaviour.

Beyond this file, every generated message class that builds Fdef or Cdef values needs the same treatment. That includes the ones with activityControl, provisionedSize, SLA, status, applicationGroup and company, the IdNameGUID class, and the two classes keyed on GUID, name and type. Since these are generated, the emitting template should change too. Otherwise the next regeneration will bring the unsigned literals back. I'll also check serializers or registries that index definitions by id, in case they use uint keys.

A test should pin down that, for every message class, each entry from getAllFields can be looked up by its own id and returns a definition with the same name, primitive type and id. It should also check that the ids come out as signed ints equal to the switch case values, for example 3433509 for path and 13155995 for backupJob. A separate check on getClassDef should confirm the class id value survives, such as 0x7835CDEF for IdNameGUID.